Modifying a saved credit sale from the Ventas screen does not behave reliably. When I press Modificar on a credit sale, the accounting-entry screen (VentasTipoIngreso) should open with two lines: the customer's debit line and the product's credit line. After I accept it and save the modification, both lines should be stored for that sale with the right amounts and cost centre. The edit path should look at the sale actually on screen, and a regression test should cover the whole round trip so that credit-sale edits keep their income lines.

On Modificar, the Ventas code disables the buttons and then asks funcion.Validar_Tabla whether VENTAS has a MODALIDADPAGO for the sale. If that returns 0, it disables Panel2, fills TextBox23 with the priority-1 payment form, and shows the payment panel. The key passed for CODVENTA, though, is the literal string " & venta & ". The quotes are misplaced, so the text is never concatenated with a variable. Whatever SQL Validar_Tabla builds from that, it cannot be comparing against the current sale's code. Probably it always gives 0, or it fails. Either way, the branch taken does not depend on the sale being edited.

The fix is to pass the code of the sale on screen. TextBox1 holds it: after a sale is saved, its code is read back from TextBox1, so Val(TextBox1.Text) is the right key. I could restore an interpolation with some local variable, but a local named venta, if one exists there, would still need checking to confirm it holds the code at that point. TextBox1 is what the rest of the screen already treats as the current sale, so I'll use it and keep the call otherwise unchanged. I still need to check that the rest of the Modificar and GrabarMod path, including how VentasTipoIngreso is opened and saved, works once this branch is decided correctly. If another spot misbehaves, it belongs in this same fix.

The test needs a credit sale with real accounting data behind it. I'll set up an IVA row at 10 percent with coefficient 1.1, a cost centre, and a TIPOGASTODET income type on account 5. The customer gets account 3, and the product gets that IVA, CUENTAVENTAPUBLICO 5 and the centre. Then I sell one unit at 10000 on credit. During the first save I answer No to the question asked before the save and Aceptar through the payment step. The sale code comes from TextBox1.

For the edit, I answer Yes to the confirmation and hook VentasTipoIngreso opening. In the hook I count dtDetalle rows and press cmdAceptar, and I assert there are exactly 2 lines. Then I save again, answering No and then OK to the prompts that follow. I check that "Registro Modificado" appears among the popups.

Finally I assert the stored rows in VENTASTIPOINGRESO. MOVIMIENTO 0 on account 3 should carry 11000, the gross amount with tax. MOVIMIENTO 1 on account 5 with the centre should carry 10000. This pins the direction of each line, the accounts, the cost centre, and the tax split, not just the fact that something was saved. The form is closed and disposed in a Finally block, so a failure cannot leak it into later tests.